When the player throws weapons in quick succession, some throws never reach the boss. A weapon that is recycled from the pool and thrown again gets taken back by the delayed collection scheduled for its earlier throw. Every throw should land and count against the boss's HP.

Right now CollectWeapon starts a coroutine that waits _delay seconds and then resets and deactivates the weapon if it is not null. The pool lookup hands out the first inactive weapon of the matching WType. If a weapon is collected early, for example on a hit, and is then taken from the pool again for a new throw before the old coroutine's delay has run out, that stale coroutine still fires. It resets and hides a weapon that is now mid-flight on a different throw, so the hit is lost.

I'll give Weapon a UseCount that the pool lookup bumps each time it activates the weapon. CollectWeapon captures the current UseCount, and collect only acts when the count is unchanged. That is simpler than tracking and stopping coroutines per weapon. The test should throw several weapons in a row against a non-bald boss and check that HP drops by exactly the number of throws.